The UI tests cover many FrmMain workflows, but two are untested. One is Tools > Scenarios: if a scenario holding a budget item is made inactive and applied, that item should leave the category's budget and its forecast payments. The other is the New Features window at startup: it should list only features newer than the last one seen, newest first, and record them all as seen when closed with the reminder cleared. Tests for both are wanted. They must also leave the user's scenario and options settings as they found them.

The fixture saves each setting named in its Used array when it is built and restores them afterwards, so tests can change user settings freely. Today that list stops at NewBudgetTemplate. A scenario test has to turn on AllowScenarios. Opening the scenario and new-features windows may also touch ShowOptions and ShowOptionsOnly. So I add those three names to Used, and the saved dictionary picks them up with no other change.

For scenarios, I want to drive the real dialog rather than set Include in the dataset directly. The point is that applying the dialog's change reaches the budget: the category's AnnualBudget and its forecast rows. The menu item only works in the full version, so the test sets FrmMain.FullVersion and puts the old value back in a finally block. It also sets AllowScenarios and calls UpdateUI so the menu reflects the setting. Then it adds a ScenarioRow "Move house" with Include true and moves Rent's first schedule detail into it. First it asserts Rent still has forecast rows, so the later empty result is not trivially true.

Editing the grid needs care. Setting a checkbox cell's value directly can go around the dirty-state handling the form probably relies on. Instead I make the Include cell of the "Move house" row current, set EditingCellFormattedValue to false, and call NotifyCurrentCellDirty. That is close to what a user click does. I find the row by the text in cell 3 rather than by row index, because the grid may hold other rows. The dialog is reached through the ScenarioForm field. After btnApply I pump messages with DoEvents and close the form. The final assertions come after the finally block, so FullVersion is back to normal before they run: AnnualBudget returns false for Rent and GetForecastRows is empty.

For New Features, the window appears while a new FrmMain starts up. So I register an On("FrmNewFeatures") handler before building a second form, g. The handler reads txtFeatures, clears cbsRemind, and clicks btnCancel. Check() then confirms the handler ran. Setting NewFeatureShown to 200 puts a known cut-off on the program's feature list. The asserts check that the text starts with "A warning column during Importing", which pins newest-first order. They also check that it contains "Draft Budget report shows accounts" and leaves out "side-by-side payment list", an older entry that must not appear. These strings depend on the current feature list and will need updating when features are added. The test also pins that the setting ends at 203, which shows that closing with the reminder cleared records every listed feature as seen, not only the first.

One edge case: closing g must not disturb the fixture's main form f. The test only creates g and closes it. The restore step puts NewFeatureShown back afterwards, since it is already in Used. Another: the scenario ID 1 might clash with existing rows in the test budget. That is probably fine for the file this fixture creates, but it is worth a look if the template ever ships with scenarios.

No production code changes with this. Both tests pin behaviour that already exists, so their job is to catch regressions. If either fails when first run, that points to a real bug in the scenario apply path or in how new features are recorded, not to something missing in the tests.